The View menu's "Market Indices" entry does nothing when it is clicked. If a user closes the indices window with its X, there is no way to bring it back. The menu item should toggle the window: clicking it shows the window with live indices and a check mark, and clicking it again hides the window and clears the check.

Today mnuViewIndices only gets its text set. No Click handler is wired to it, so the menu entry is dead. frmMarketIndices is reached through Instance(this, m_ctlData), which probably recreates the form after it has been closed. I'll add a handler that gets that instance and sets the menu's Checked to the opposite of the window's current visibility. If the result is unchecked, it hides the window and returns. Otherwise it copies the user's MarketIndicesMap into frmMarketIndices.MIndex when UserApplicationSettings exists, shows the window, and calls SubscribeIndex so the list actually fills.

I drive the check mark from indicesWindow.Visible instead of flipping Checked on its own. The window can be closed with X outside the menu's knowledge, and flipping would then leave the menu out of step. The edge case that matters is null settings, which I guard. A test should close the form first, then click the menu. It should assert that exactly one frmMarketIndices is open, that it is visible and checked, and that lvIndices has items. A second click should leave the window hidden and unchecked.